Sales_Multi is a partial class split across several files, and the bare reference to Encoding.ASCII in its request-building code no longer resolves cleanly. The project should build again, with every HTTP POST in this form still sending the same ASCII bytes as before.

In three places this file turns requestString into a byte array for the HTTP POST body by calling Encoding.ASCII.GetBytes. The bare name works only if System.Text is imported and nothing else visible to the class is also called Encoding. The other parts of Sales_Multi are probably hitting the same kind of problem. One of them is moving from Xml.XmlDocument to System.Xml.XmlDocument. Another now calls Update_Stock through Fungsi. Together these suggest that names in the class have become ambiguous or are no longer imported.

I'll write System.Text.Encoding.ASCII in full at all three call sites, matching what the other parts do. I could add or change an Imports line instead, but full names don't depend on which imports each partial file has, and they keep this file consistent with its siblings. The behaviour stays the same: the same ASCII conversion and the same buffer feed the request. So the check is a clean build of the project, plus confirming that a POST from each of the three paths still sends an identical body.